The 2D parameter set export/import test does not get the 2D plug-in the way the host provides it. It builds its own: it instantiates the plug-in factory itself, wraps the project's configuration manager in a remoting proxy that fakes the plug-in factories, and re-initialises both the exported and the imported project with that proxy. The test therefore checks a hand-made setup, not the installation's real one. It should open its projects exactly as the test environment opens them, with the 2D plug-in already present. Then a pass means export and import of 2D parameter sets work in the configuration users actually run.

Today, every project in this test goes through With2DPlugin before use. That helper does several things. It creates a FogPluginFactories and adds a FogHe7Flooding2DFactory, then instantiates the plug-ins for the project's structure. It builds a PluginConfiguration, which is a RealProxy over IFogConfigurationManager that also claims to be an IFogPluginFactoriesProvider. That proxy answers get_PluginFactories with its own factories and forwards every other call to the real manager. Finally, the helper calls Init on the FOG.Project.CalveNia again, passing the proxy, the MxdFilePath and the Metadata. Both the "Exported2D" source and the "Imported2D" target depend on this, because both need Set2D.ELEMENT_NAME in their structure.

The trouble is that none of this is the host's path. The project gets initialised twice. The plug-in factories come from a proxy that matches members by the method name string "get_PluginFactories". Any difference between this fake and the real extension stays hidden. The sibling tests' Open helper now says that the started extension's configuration manager collects the 2D plug-in the installation offers. So the environment probably already yields projects with the plug-in, and the wrapping is redundant at best and misleading at worst.

I'll drop With2DPlugin and the PluginConfiguration proxy. The test will use environment.CreateAndOpenProject for both projects directly. The cast to FOGHystemExtranProject on the target stays, and so do the ExportNativeDatabase and ImportNativeDatabase calls with Extran2DParameterSets. With the proxy gone, the System.Runtime.Remoting usings go too. I could keep a slimmer helper that only instantiates the factories. But that would still bypass the extension's own collection, which is exactly the thing the test should be trusting.

Some things still need a look. The CalveNia.HE7Flooding2D.Factories using stays, so I should check whether anything left in the file still needs it. I also have to confirm that the environment really starts the extension before CreateAndOpenProject returns. Otherwise source.Structure[Set2D.ELEMENT_NAME] fails before the test reaches the import. The other tests in this move follow the same idea of running as the host does. They click tools through the environment, run inside the host editor's edit session, and expect LastUser to be the configuration manager's current user instead of a fixed name. This file should stay consistent with that.

The test should pin down three things. Both freshly opened projects expose the 2D parameter set element without any extra wiring. Sets written into the source inside its edit session survive the native database export. After import, the target holds the same sets.